The shipped DBUpdate.xml and DBConfig.xml have no check on the rows the application depends on. Nothing confirms that:

- Update Database gives an existing database a column it lacks.
- A clerk created through Create User gets the clerk level's default privileges.
- Backup Database's reminder frequency is saved and read back.
- The cash book lists the Cash Book ledger under its group.
- Inventory's general options give rupees two decimals.

If any of these rows breaks, the failure only shows up for a user in the field. I want one test that proves all of them against a freshly updated database.

The existing test above already proves a few configuration values after setup, such as the receipt printing flag and the service rate. Most of what the shipped update and configuration files provide is still unchecked. That covers the default privilege rows, the backup reminder row, the ledgers that postings name by number, and the currency decimals. It also covers whether BLDataAccess.UpdateDatabase repairs a database that lacks a column rather than only building a fresh one. Since no production code changes here, the work is a new test that exercises these paths end to end through the real files.

The test first has to find DBUpdate.xml. I walk up from AppDomain.CurrentDomain.BaseDirectory until a folder holds bin/DBUpdate.xml, then take DBConfig.xml from the same bin folder. If the file is never found, the walk probably ends in a null path and throws. That is an acceptable loud failure. Before anything else, I run UpdateDatabase and then UpdateConfiguration, in that order, because the configuration rows probably need the tables to exist. I pass objErr.ErrorMessage to the assertion so a failure explains itself.

For the repair case, I drop BrandCode from MstrBrandGroup and run UpdateDatabase again. I then check DADataAccess.ListColumnNames for exactly one matching row. Using Assert.Single rather than a simple presence check also catches a second run that adds the column twice.

For privileges, I save a clerk through BLMstrUsers.SaveDetails with group number 5, then call SaveDefaultPrivileges(5, number), as Create User does. I then read ListUserPrivilegeValues and check two things:

- The Sales transaction privilege carries "1100010".
- The Inventory Options setting privilege is listed with a DBNull value.

The DBNull case is worth pinning because User Privileges needs to list every privilege, including ones the level does not grant. A missing row and a null value must not be confused.

The remaining checks are short:

- The backup reminder round-trips 30 through SaveBackupReminder and ConfigBackupReminder.
- DAMstrLedger.ListDetailsTable(1) contains a row whose number matches eAccLedgers.CashBook and whose name is "Cash Book". This ties the enum the postings use to the shipped ledger rows.
- Running BLConfigOptionGeneral.AssignOptionObject with a ProgressBar whose Maximum is 100 leaves BOGeneralOption.CurrencyDecimals at 2. The method probably reports progress, so it needs a real bar rather than null.